When several threads send NFS-e batches through the AtendenetV2 integration at once, one thread can read another thread's error reply. Separately, an RPS whose tomador has no phone number crashes conversion instead of just leaving the phone fields empty. Both problems should be fixed.

The static field retNfseEasy is shared by every instance and every thread. It is written either from the TabelaDados out parameters or in a catch block, and it is read right after. With concurrent calls, thread B can overwrite the value between thread A's write and A's read, so A reports B's error. Adding a lock would serialize the whole call path, and turning the field into an instance field would mean tracing every static access, which still needs a look. Marking the field [ThreadStatic] gives each thread its own slot and keeps every existing reference working, and I will update the doc comment to say this. One caveat: a [ThreadStatic] initializer runs only on the first thread, but here the initializer is null, so that does not matter. I should still check that nothing reads the field from a different thread, for example after an await.

In both RPS-to-nsnfse conversions, the phone is taken from rpsAbrasf.TelefoneTomador or rps.Tomador.TelefoneCompletoTomador, and .Length is called on it without a check, so a tomador with no phone throws a NullReferenceException. I will add a null guard so that a null phone is handled the same way as a short one, and both the ddd_fone_comercial and fone_comercial fields are left unset. Tests should cover a null phone, a 9-character phone and a 10-character phone, plus two threads that set different retNfseEasy values and each read back its own.